In the setup wizard, if the user picks one state, moves to the city tab, goes back while that state's cities are still loading and picks another state, the city list can end up showing the first state's cities. The last state chosen should win.

Right now selecionouUF is cleared only in the bgwMunicipio completion handler, after a successful load. tabWizard_SelectedIndexChanged starts a fetch whenever the city tab is shown and the flag is set. So a click on Bahia during the Sergipe fetch sets the flag, and Sergipe's completion then clears it. Bahia's fetch never runs, and the grid keeps Sergipe's cities. Entering the tab mid-fetch is also a problem, because the worker is already busy. My fix is to clear the flag when a fetch starts and to start one only if bgwMunicipio is not busy. When a fetch completes, it calls the tab handler again, so any state clicked meanwhile is fetched at once if the city tab is showing, or else on the next entry. The error path sets the flag again so a retry still happens. The field comment needs updating too.

The test clicks Sergipe, goes to the next tab, sleeps so the worker is still running, goes back, picks Bahia and moves forward. It then asserts that the first row of gvMunicipio is Salvador. The completion only runs when the test thread pumps messages, so the sleep keeps the first fetch pending.